The pipe tile framing handlers in the Terraria namespace, OnTileFrameH and OnTileFrameV, take their tile type as a parameter named num9. That name says nothing, and every check against pipeWall, pipeSolid and pipeTap, plus every forwarding call, repeats it. The type guard also has a redundant extra pair of parentheses. Give the parameter a meaningful name and tidy the guard so the framing code is easier to read and maintain. Behaviour, signatures and argument order must not change, so callers stay unaffected.

Both OnTileFrameH and OnTileFrameV take (int num9, int i, int j). Each one checks whether num9 is pipeWall, pipeSolid or pipeTap, and only then does its framing work, and only when WorldGen.destroyObject is false. Inside OnTileFrameH, several branches test left against 90, 108, 126 and 144, and others test frameY against 0, 18, 36, 54 and 72. Those branches forward num9 to OnTileFrameV with width in place of i and then return. The parameter is plainly the tile type, but the name num9 hides that. A reader has to infer it from the comparisons.

I'll rename the parameter to type in both methods and update every use: the guard and each forwarding call to OnTileFrameV. I'll also drop the outer parentheses around the guard, since they change nothing. The other option would be to leave the parameter alone and add a comment. But the name shows up in many places, so renaming it fixes readability where it actually counts. The parameter's position and type stay the same, so callers that pass arguments by position don't change. Callers that use named arguments with num9 would break, so I should search the project for "num9:" to rule that out. I also need to check that neither method body already declares a local called type, because that would clash with the new name.

No behaviour should change. A test would frame a pipeWall, pipeSolid, pipeTap and some unrelated tile type, then confirm that the pipe types still reach OnTileFrameV with the same column and row. The unrelated type should stay untouched, and frames should come out the same as before.